Setting an edge right after a step that wrapped past the end of the topic selects the wrong range. Saving a word to the personal list after a backward or wrapped step stores the wrong word. Both should act on the word actually on screen.

After a move that reveals a translation, tema01_index has already stepped past the shown word. The l_edge_button and r_edge_button handlers correct for this by exactly one. When tema01_translate is 0, the personal-add path saves the word at tema01_index-1, or the word at 0 when the index is 0. That is only right for forward moves that do not wrap. After a backward move, the shown word is one ahead of the index. Where the step wrapped, the shown word sits at the other end of the range. So I branch on direction and compare against left_edge and right_edge to pick the shown word. I keep the index bookkeeping as it is. The personal-topic switch also seems to advance tema_idx when no topic is loaded, where it probably already points at the right place. I guard that increment with PERS_FIXED.

The tests should pin down the wrap cases. From a fresh topic, a prev then r_edge should give range 0–0. Nineteen next presses then l_edge should give 9–9. The personal test should add words after forward, backward and wrapped moves. It should then check they appear in order: la leche, el queso, la escalera.